The auto-dimming settings (the per-row brightness list) and the timer-limit settings (month, day, hour) are lost between sessions. They should be saved to and loaded from an XML file path in the same way power-time settings already are, so users don't have to re-enter them.

This class wraps `_dataManage` with pairs of save and load methods for each settings type. `PowerTimeLoad` is one example: it calls `LoadFromXml` with a type and casts the result. The new auto-dimming dialog, `SensorSetting`, works on a `List<DataLight>`, and `FrmTimer` edits a `CTime` in place. Neither has a way to persist its data yet. I'll add a matching save/load pair for each one, inside one shared new region, using the same `SaveToXml`/`LoadFromXml` calls. Doing it this way, rather than writing files directly from the forms, keeps all XML persistence in this one class.

The load methods cast the result of `LoadFromXml`. What that call returns for a missing or unreadable file still needs a look, since callers may then receive null. The brightness pair passes `typeof(List<DataLight>)`, so `DataLight` has to serialize cleanly. Its public fields should be enough for that. I also need new usings for `MinoNix.Control.OtherSet` and `MinoNix.LightSensor.UI.Cstruct`. A test should round-trip both a list of rows and a `CTime` through a temp file and check that the fields survive.